Drawing frame borders with GDI leaks pen objects. RenderFrameSizeGDI creates a Pen it never uses, and the border-drawing routine creates pens and never releases them. Repeated redraws build up GDI handles, which can exhaust resources in long sessions. Frame drawing should release every pen it creates.

RenderFrameSizeGDI starts by calling new Pen(rcColor) and throws the result away. A comment already says that pen is never used, so it only costs a handle until the finalizer runs. I'm deleting that line outright. Wrapping it in a using would keep allocating an object nobody needs. In the routine further down that draws the shaded edges, a pen is built for the top/left pass and another for the bottom/right pass, and neither is disposed.

The fix I'd pick is to call pen.Dispose() after each pass's loop. A using block would be cleaner, but the same variable is reassigned between the two passes, so one using scope doesn't fit without reshaping the method. Disposing right after each loop keeps the structure as it is. If a draw call throws, the pen still leaks until finalization, which is the same as today. I need to confirm that the second pass really assigns a new pen before it draws, so I'm not drawing with a disposed one. The other drawing methods should probably get the same look. A test should redraw frames many times and check that the GDI handle count stays flat and that the output is unchanged.